The map tests include a case that checks how the Jce decoder handles streams that are cut short or hold the wrong field kind. That is decoder behaviour, not map or scene logic. Along with similar edge-case tests elsewhere in the suite, it should go, so the map tests cover only what the map code itself does.

Right now AStreamCutShortKeepsWhatIsOptionalAndFailsOnWhatIsRequired does several things. It serializes a UKPageMethod with both setRect and setInvisible, cuts the bytes to the length of a rect-only encoding and reads it back. It then expects the rect height of 4 to survive and setInvisible to come back null. It also expects JceDecodeException in three cases: a UKTableViewCallbackData_Clicked missing its last byte, an empty array, and UKBool bytes read as a UKInt. None of this goes through AScene or the map service. It pins how the generated decoder treats optional and required fields. I could move it into a separate decoder test, but that would keep exactly the kind of library-level check the wider cleanup is dropping, so I delete the whole fact.

After removing it I need to check the rest of the file. The Rect, Bytes and Read helpers and AViewUtils are probably still used by other tests, such as ASceneSendsEachViewsStateToMapService, but that needs a look. The System.Linq import served Take here and may now be unused. Nothing new needs a test. The remaining map tests should still build and pass unchanged.